The IXmlSerializable part of this class is noisy. GetSchema, ReadXml and WriteXml spell out full System.Xml type names, unlike the rest of the file, and an unused System.Diagnostics.CodeAnalysis import triggers analyzer hints. Tidy this up without changing behaviour.

The IXmlSerializable region writes System.Xml.Schema.XmlSchema, System.Xml.XmlReader and System.Xml.XmlWriter in full in the signatures of GetSchema, ReadXml and WriteXml. The rest of the file relies on using directives. Nothing in the file appears to need System.Diagnostics.CodeAnalysis, so that import is dead weight and the IDE flags it. I want short type names in those three signatures and the unused import gone.

The short names only compile if the file imports System.Xml and System.Xml.Schema. The using list continues past System.Linq, so those imports are probably already there, but I need to check. If either is missing, I add it rather than keep the qualified form. I also need to confirm that no attribute from System.Diagnostics.CodeAnalysis, such as SuppressMessage, is used anywhere else in the file before I drop that import. Behaviour must not change. GetSchema still returns null, ReadXml keeps its attribute parsing, and WriteXml still throws NotSupportedException. A clean build with no new warnings is the real check, and any existing ReadXml tests should pass unchanged.